The keyboard and the gamepad should count as separate input devices. The game can then tell which one the player is using and show the matching hints and tutorial: key art for the keyboard, button and stick art for the pad. The pad must still accept, go back and steer the same menus and levels.

The InControlUtils test currently sends everything through s_oDevice, the device attached for SpyChameleonProfile. It holds no keyboard keys and then sets "joystick 1 analog 3" to -1 and "joystick 1 analog 6" to 1. It checks justPressedLeft and justPressedUp on that same device, once with the flag true and once with it false. That only works while the profile device also reads the joystick axes. Once the profile covers just the keyboard, those axes never reach s_oDevice and the pad asserts fail. The keyboard asserts earlier in the test are unaffected.

I will point the pad half of the test at the pad that InputManager.Setup attaches, taken from InputManager.Devices[0], rather than adding a second custom device. That way the test exercises the real device the game reads. I still need to confirm that index 0 is that pad and not s_oDevice. hold() with no keys first clears the keyboard. The test should still pin down that the flag picks which control counts: analog 3 triggers left only with false, and analog 6 triggers up only with true. I will also reword the comment on hold().